While the mace is spraying, its spray sound gets triggered again on every frame, so copies pile on top of each other and the sound turns into noise. The clip should play once and only start over after it has finished, for as long as spraying lasts.

In the spray branch of ShootableItem's update, there is already a guarded block that sets AudioSource.loop and calls AudioSource.PlayOneShot(clip). That guard is probably meant to restart the clip only once it has ended. Right after that block, though, an unconditional GetComponent<AudioSource>().PlayOneShot(clip) runs on every pass while sprayTime counts down, so one new copy starts per frame. Wrapping that second call in the same guard would just repeat the existing block. The fix is to drop the unconditional call and leave the guarded one as the only place the sound starts. Other sprayers such as the extinguisher probably share this path, so they should be checked for the same effect.

For the test, I take the mace in a Granny match, aim at WallNorth, shoot, wait one second, and count the times AudioSource.played reports mace.clip. I unsubscribe the handler before asserting. I assert a range of 1 to 3 rather than an exact count, so the test does not depend on how long the clip is. A per-frame play would break that bound far more, while a sound that never plays fails it too.